The dealer missile action's reflect preparation never tracks its own state. While the reflect window is open, it asks the projectile to reflect again on every update. When the window closes, it never cancels the reflect. After a reflect lands, it stays in a stale state. Reflect preparation should start once, cancel once, and reset cleanly after each reflect.

In the update path, when a_time is present and below m_reflectTime, the code calls m_projectile.Reflect(Targetable) only if m_preparingToReflect is false. Otherwise, if m_preparingToReflect is true, it calls CancelReflect. Nothing in these lines ever changes m_preparingToReflect, so the guard is useless. Unless something else writes the flag, Reflect fires on every tick inside the window and CancelReflect never runs. The fix is to treat the flag as a small state machine. Set it to true right after calling Reflect, and set it back to false right after CancelReflect.

OnReflect also needs to clear the flag. Once the projectile actually reflects, the preparation is finished. Otherwise a later missile would inherit a stale true, skip its Reflect call, and get a spurious cancel. I'll also check whether anything else resets the flag, such as action start or end.

A test should pin down three things. Entering the window calls Reflect exactly once across several ticks. Leaving it calls CancelReflect exactly once. After OnReflect, a new window triggers Reflect again.